When a business report is opened for update and the other sections are cleared, the sub-delivery fee, offline package (build-bag) cost and inbound subtotal fields come up empty. Users have to re-enter values the model already holds. These three fields should be pre-filled from the model as well.

In the update path, the code clears layoutControlTaking and layoutControlPeriod, assigns LhBrSimple to UpdateModel and calls BindJGModel. Right now BindJGModel fills only the receiving (JG) text boxes, such as txtJGOther, txtJGBalanceIn, txtJGBalanceOut and txtJgBuildBag. So txtSubSendFee, txtXxBuildBag and txtFBIn stay blank after ClearControl, even though UpdateModel has costSubDlv, offlinePackageCost and inSubTotal. I'll add those three assignments to BindJGModel, placed next to the related JG fields.

Putting them in BindJGModel rather than a separate binder keeps the "what is prefilled" rule in one method. I'll also update the comment at the call site, since it currently says only JG fields are filled. It's worth checking whether BindJGModel is called from other paths that might not want these values. A test should load a model with non-zero costSubDlv, offlinePackageCost and inSubTotal, run the update branch, and check that the three boxes show those values while the other cleared fields stay empty.